In the code that turns polyline symbology default settings into a dictionary, the loop variable that walks the polyline styles is named as if it held point styles. This makes the code misleading to read and easy to mix up with the point-handling code. The name should reflect that it iterates polyline styles, and the output must not change.

In the polyline branch, I cast the default setting to ISymbologyPolylineDefaultSetting and iterate over its PolylineStyles. Each entry's Key becomes "symbology_type", and its Value is passed to _GetFeatureStyleProperties. Each entry is stored under a "default_setting_{index}" key. The loop variable, though, is called pointStyle. It looks like it was copied from the point case, and that misleads anyone reading or maintaining the polyline path.

The fix is a pure rename to polylineStyle, applied to the declaration and to both uses inside the dictionary initializer. Nothing else in the block needs to change: the index counting, the "default_no" entry and the keys stay as they are. Because behavior is identical, the only thing to confirm is that the build still passes. A test that serializes a polyline default setting and compares the resulting dictionary before and after the rename would pin down that the output is unchanged. Other branches, such as polygon, probably deserve a quick look for the same copy-paste naming.